The KeyMaskType enum has two spellings for the same values. Numeric duplicates mkNumeric, and None duplicates mkDefault. Callers and tests mix the two styles, which is confusing. We want one canonical set of names with the mk prefix, and no aliases left anywhere.

Right now KeyMaskType defines Numeric = mkNumeric and None = mkDefault as documented aliases. Because they share underlying values, CheckKeyMask behaves the same whichever name a caller uses. The only problem is inconsistency. The designer code for the proxy settings form assigns Numeric to tbxHttpProxyPort and None to the host, username and password boxes. The test data for KeyMask_AcceptsOnlyTheMasksCharacters also uses the aliases. I could mark the aliases Obsolete instead of deleting them. But they add nothing, and keeping them invites more drift, so I'm removing them outright.

After removal, every reference to the old names stops compiling. I have to update the ProxySetting designer file and the two test rows, and I should still search the rest of the solution for other uses. The test expectations stay the same: 'あ' with mkDefault is accepted, and '\b' with mkNumeric is accepted. Those rows confirm the renamed members keep the behaviour the aliases had. Any serialized designer values probably need a look too.